Sparky is meant to shock creatures it hits with blunt attacks, but today the shock never fires. A blunt hit on a creature, lizard or centipede does nothing special. Blunt hits from Sparky should shock and stun, so the character's attack works as designed.

Right now ShockAbility.Hook registers only two hooks: On.Player.Collide and On.Player.SlugSlamConditions. Its doc comment says as much. Nothing reaches a creature's Violence path, so a blunt hit whose source chunk belongs to Sparky goes through vanilla damage and never stuns through the shock. I'll add Violence hooks for Creature, Lizard and Centipede. Lizard and Centipede override Violence with their own logic. A single base Creature hook probably wouldn't see those calls the same way, so the overrides need their own detours rather than relying on inheritance. I'll rewrite the summary comment to match.

The handlers still need a look. Each should act only on Creature.DamageType.Blunt when the source chunk's owner is a Sparky player, then call orig. I need to check that the Creature hook and a subclass hook don't both apply the shock on one hit. A test should pin the outcome down exactly: a blunt hit from a Sparky with seven food leaves a GreenLizard at stun 120.